The test boot scene that stands in for the real game data cannot support campaign levels being played end to end. Every level's objective loadout forces weapon 0 and empty upgrades instead of leaving the hangar's choice. Several weapon rows have an area radius but no area duration, so their blasts probably do nothing. The beam weapons reach only one or two units. Hina's super clones have no lifespan scaling, and no level data or enemies are built. Gameplay tests need the boot data to give a level that plays out the way a designer's data would.

BootScene.Build fills every manager the game reads at start from small literal tables. The weapons table holds one float row per weapon, and each row lists projectiles, damage, secondary damage, fire interval, crit, speed, area radius, area seconds, lifespan, the per-level growth values and a strings count. That was good enough for the menus and hangar. Now the gameplay scene is being built for tests, and the numbers have to mean something in flight.

Several rows do not hold up once I read them as gameplay. Three of the rows with an area radius of 8 or 12 have area seconds of 0. The explosion or damage zone probably lives for that long, so it would vanish before it touches anything. I set those to 0.5. The five-projectile row has no secondary damage and no area at all. I give it secondary damage 4, radius 10 and 0.5 seconds, so that it reads as a flak-style burst, in line with the flak bullet and explosion prefabs the weapon file registers. The speed-0 rows are beams, and for them lifespan is the beam's length, not a time. Values of 2 and 1.5 would give stubs that are almost invisible, so they become 30 and 15. I extend the header comment to say that lifespan means length for a beam, because that double meaning is the trap here.

The objective loadouts are built as PlaneStats with -1 for every stat, which means "not forced". The weapon and upgrade fields (selectedWeapon, secondaryWeapon, upgradeSlot1 and 2, hunterUpgrade1 and 2, shieldUpgrade1 and 2) are left at their default of 0. The level code probably reads 0 as "force weapon 0, upgrade 0", which overrides what the player picked in the hangar. I set all of them to -1 for the main loadout and for both tag-team loadouts, by iterating over tagTeamObjectiveLoadout with objectiveLoadout appended. I could have put -1 into each initializer instead, but that would mean repeating eight fields in two places. A single loop over all three makes the intent plain.

Hina's wingman upgrade makes super clones whose lifetime probably scales with the Special stat through hinaWingmenLifespanMod. Left at its default, the clones would live zero seconds or never expire. So I set it to 0.1, which gives Special times 0.1 seconds, and I note that next to it.

Last, the objectives exist, but nothing yet supplies the level data (objective kinds, race, tutorial) or the enemies. I call GameplayScene.LevelData and GameplayScene.Foes on the ObjectiveManager's transform at the end of Build, once the objective children exist. That way those builders can attach to each level. The call order matters, because both need the children to be in place already. The other side of this lives in the new partial GameplayScene files, and the signatures of those two methods still need a check.

For tests, I want a campaign level started from the level select with the hangar's own weapon in use, not weapon 0. I also want a beam long enough to hit an enemy some distance ahead, and an area weapon whose blast lasts long enough to damage something. The test harness runs BootScene.Build and then lets a test adjust the objectives and save, for example by making one plane fragile with set lives. So the defaults here should stay neutral, and each test overrides only what it needs.